The "my recent tickets" tree node decides whether to include closed tickets by reading the general IncludeClosedTicketsInDefaultFilters user setting. That is the wrong setting for this node. Its filter should follow the viewer's own "show closed" preference for the recent-tickets view, so each view respects its own setting.

Today the node builds a TicketNodeContext with TicketStatus.All or TicketStatus.Active. The choice comes from UserSettingsCache.GetBoolSetting on the signed-in management user's ID, not on UserID, using the key IncludeClosedTicketsInDefaultFilters with a default of false. That key belongs to the default filters, not to this recent-tickets node, so toggling the node's own preference has no effect here. The fix is to read UserSettingEntity.Keys.MyRecentTickets_ShowClosed in its place. The lookup stays on UserHelper.ManagementUser.UserID, as the existing comment says, and the default stays false.

The other files in this set also change which setting keys they read or write, so this is part of a wider realignment. I still need to confirm that the MyRecentTickets_ShowClosed key exists and that the settings UI writes to it. A test should check two things. With the key true for the management user, the context uses TicketStatus.All. With the key unset or false, it uses Active, whatever IncludeClosedTicketsInDefaultFilters holds.